The OrientationManager file carries using directives for namespaces it no longer needs: Parser, and TemplateExport's Answer, Map and Questions. Some of these may no longer exist as namespaces. Trim the imports to the ones the file really uses, so it builds cleanly and reads honestly.

The file in the PhotoTestTool2.TemplateExport.OrientationManager namespace imports PhotoTestTool2.Parser plus the Answer, Map and Questions sub-namespaces of TemplateExport. Across the project, several imports point at things that are classes rather than namespaces. TemplateParser, PsAppStore and SQMethodEmotions are now reached with using static, and GraphRenderer's path is being corrected. Other imports are being dropped as unused. Some of these four imports are probably in the same state: either they are dead, or the namespace no longer exists. A missing namespace in a using is a compile error, and an unused one is warning noise.

I intend to remove all four outright and not turn them into using static, because nothing in this file appears to need members from them. That still needs a compile check. If anything breaks, the fix is a targeted alias or static import, not restoring the namespace. The Reflection, PhotoshopInterop, Project, Properties and TemplateExport.Xml imports stay. The check is simply that the project builds without unresolved-namespace errors.